Controls registered through a Tag of the form "width:height:left:top:font..." do not get the sizes and positions their Tag gives. Today a control's normal-size bounds come from wherever it happens to sit when it is registered. A control registered while the window is maximised or resized can end up in the wrong place. The Tag's non-zero width, height, left and top should be the control's bounds at the window's normal size, and those should scale with the window. A 0 should still leave that value to the page's own size handlers.

When a control with a number-list Tag is registered, the code builds a ControlLayout. It takes the control's current Left, Top, Width and Height and divides each by GetRatioX() or GetRatioY() to recover its normal-size bounds. The font size is recovered the same way, dividing by the smaller ratio. The Tag values are parsed into values and stored in TagValues, but they never feed into Bounds. So a control added later, or one whose current geometry does not yet match its design, gets a base that comes from its live size rather than from what the Tag asks for. The header comment is vague as well: it says every non-zero value is "scaled".

The fix is to take values[0..3] (width, height, left, top) directly as the normal-size numbers when they are non-zero. Each one that is 0 falls back to the current back-computed value, so a 0 still defers to the page's handlers. Putting the Tag values into Bounds keeps the stored layout as the single source that scaling already reads. Converting the Tag to live pixels at registration would not work, because it would depend on the current ratio. I leave the font path unchanged. I also rewrite the header comment to describe the first four values as normal-size geometry and the fifth as switching on font scaling.

A test should register a control while the window is maximised. It should have a Tag with some zero and some non-zero entries. The check is that Bounds uses the Tag values where they are non-zero and the back-computed values elsewhere.